The player test for the tutorial's opening stops too early. Today it only checks that talking to the boss gives the first tutorial quest and that the quest shows in the quest panel. It never checks that the quest can actually be finished by placing the boss's horses in the stable, or that the next tutorial quest follows. The test should cover that whole first stretch, so that a break anywhere in the opening tutorial gets caught.

The current test, Boss_GivesTheFirstTutorialQuest_ShownInTheQuestPanel, starts the game against the backend and talks to the boss. It presses showButton and asserts that the quest manager's private isShowingObject is active, and then it ends. So a player who gets the quest but cannot finish it, or who gets nothing after finishing it, would still pass. I'll extend this same test and rename it to match the longer flow, rather than write a separate test. A separate test would have to repeat the whole setup just to reach the same state.

I'll drive the game with the same typed commands a player would use, not call managers directly. For each of the two horses I'll press key a three times, drag to aim the camera, and press placeButton. The comment states the idea: the middle of the camera picks the box. The second pass adds one extra drag so it lands in a different box than the first. I'll run frames after each command so the game has time to react. These offsets probably depend on the stable layout, so they are brittle, but they follow the player's real path. Afterwards I'll assert that HorseManager reports two horses, and wait up to 300 frames with RunUntil for Quest.tutorialStartQuestID to be finished. Finishing is probably not immediate. I'll also check that no QuestListing is still shown.

Next, I'll let frames pass, touch the boss again and talk. The test should then pin down that quest_tutorial2 is active, that the Service_Manure unlock is granted, and that quest_tutorial3 is triggerable. Between them, these three checks cover the handoff to the next quest.